The VAT tax type code "0015" is typed as a bare string literal in many ERP integration classes that filter invoice tax subtotals. The code should be referenced from one shared, named definition, so a typo or a future change cannot leave the integrations inconsistent.

In this file, the loop over tasiyici.TaxTotals keeps the TaxSubtotals whose TaxCategory.TaxScheme.TaxTypeCode equals the literal "0015" and then iterates them. Most other ERP classes, including the Akinsoft ones, carry the same literal in the same kind of filter. The code probably already sits in a central tax-type table, VergiTipleri, as kdv0015 with a kodu property. So I will compare against VergiTipleri.kdv0015.kodu rather than add a new local constant in each class. The literal could be hoisted into a per-file field, but that would still leave copies scattered across the files. I need to check that kodu is exactly the string "0015". If it differed even in whitespace, the filter would silently match nothing.

Behaviour is otherwise unchanged. The null-dereference risk on TaxCategory or TaxScheme is still there, and so are the per-customer FirstOrDefault paths elsewhere. Every remaining "0015" literal across the project still needs to be swept. A test should feed an invoice with mixed subtotals, one coded "0015" and one with another code, and check that only the VAT one is bucketed, both before and after the change.